The application and updater work out their install folder from the assembly's code-base URI and then strip the first seven characters. This is fragile and breaks on UNC or unusual paths. The updater also needs a reliable way to find the main RemessaSolriTo executable in that folder.

Right now GeneralConfig.AplicationDirectory takes Assembly.GetName().CodeBase, which is a "file:///..." URI. It passes that through Path.GetDirectoryName, swaps backslashes for "//", and then removes the first 7 characters to strip the scheme. UserConfig._configDirectory in the updater does the same thing. Cutting a fixed number of characters assumes one exact URI shape. It probably misbehaves for network shares, and it leaves URI escaping such as %20 in place. Assembly.Location is already a plain file-system path, so I will switch both places to it and drop the Remove(0, 7).

The updater has to launch the main program from that same folder. I am adding a RemessaSolriToExe property that puts AplicationDirectory and the executable name together, so callers do not each build the path by hand. The updater files therefore need using RemessaSolriTo. The updater's Program calls GeneralConfig.LoadConfigFile before it runs, because the service address is read from config.xml. A test should check that AplicationDirectory has no "file:" prefix and no leading characters lost, including when run from a path with spaces. It should also check that RemessaSolriToExe points to an existing file next to the assembly.